When a call in deleteDocument, GetDocument, GetDocuments or GetDocumentsList throws, the error handler itself can fail. It may throw a second exception that hides the original error message and logging, or it may hang while closing a channel that is already broken. These handlers should always record the real error and return their usual failure value.

In each of these catch blocks the first thing done is ls.Close(). Then LastErrorMsg is set and the exception goes to the event viewer (in GetDocumentsList the logging comes first), and the failure value is returned (-1 or ""). That is fragile in two ways. If the exception happened before ls was assigned, ls is null, and the catch throws a NullReferenceException. The caller then never gets the error message or the log entry. And ls is probably a WCF-style client or channel. If so, calling Close on one that has faulted throws or blocks, for the same result. I would check ls for null and call Abort instead. Abort tears the object down without a graceful handshake, which is the right thing once an error has already occurred.

I am leaving the success paths alone. I am also keeping the handlers' order and their return values. Other methods and files probably use the same Close-in-catch pattern, so they still need a look. A test should force an exception before ls is created and check that LastErrorMsg is set and -1 or "" comes back. A second test should force a faulted ls and check the same.